When a preview finishes, nothing on screen shows its result. This happens whether the preview was started from the tray or from the main window. The finished preview should open its result window from either place, with no need to open it by hand. If a preview window is already open, it should update in place instead of a second window stacking on top.

Today TrayApp wires the model's Changed, AddFolderRequested and RunFinished events, but nothing reacts to PreviewReady. A preview started from the tray has no visible outcome. I'll subscribe to PreviewReady in the constructor and marshal through OnUi, the same way AddFolderRequested is handled, because the event probably fires off the UI thread. I'll also keep one nullable PreviewWindow field so that only one preview window exists at a time. If that window is still alive (not disposed), I do nothing and rely on it refreshing from the model itself. That refresh behaviour in PreviewWindow still needs a check. Otherwise I create a new window with the model and Ui.Blue and show it owned by OwnerWindow(), so it works whether or not the main window is up.

There are two edge cases. First, a preview that completes while the app is quitting must not open a window, so I check _quitting. Second, a closed window leaves a disposed reference behind, and the IsDisposed pattern handles that. Tests should pin three things: one window after two PreviewReady events, a new window after the first one is closed, and no window during quit.